The shared item type that the invoice and challan forms use for their combo boxes and lookup lists still has the old name WeldanoItem. That name no longer fits the product and is confusing next to the rest of the code. We want the type to be called AmisysItem everywhere it is created, declared or cast, and we want no change in behaviour. Every form should build, fill and read its lists exactly as it does today. This matters because later work on these forms should only have to deal with one current name for the type.

The invoice form uses WeldanoItem in several places. When a row is added, it casts cmbGroup.SelectedItem and cmbbatch.SelectedItem to WeldanoItem and reads Value and Text into the grid. The item-selection handler casts alstItem.SelectedItem the same way. The bulk row-building code declares Item and ItemGrp as WeldanoItem and recasts cmbGroup.SelectedItem in four branches. The load routine loops over cmbSales.Items, casts each entry to WeldanoItem and compares its Value with the invoice's SalesAccId__IM_SalesAccId. The challan forms and the invoice list-filling code construct the type with two, four or six constructor arguments and cast to it in the same way.

The goal is only a name change, so all of this keeps its current form and logic. I could add a using alias, or leave a thin subclass under the old name, and not touch the forms at all. Both choices would keep the old name alive in every file, and that is the thing we want gone. A direct rename at every use is noisier but leaves one name. The Weldano namespace itself stays as it is, so references such as Weldano.AmisysItem still resolve the same way.

Producers and consumers have to move together. Items are added with new AmisysItem(...) in the filling code and are read back through explicit casts in the forms. A cast to a type that is not the runtime type throws InvalidCastException. Most of these handlers wrap their work in try/catch, so a missed site would probably show up only as an error report and a grid row that is partly filled. A missed site would break the build. That means the compiler will flag any missed site, and a search of the whole project for the old name is a second check.

The compiler also helps beyond the forms. Item = alstItem.SelectedItem has no cast, so the list control's SelectedItem property probably returns the item type directly. Once Item is declared as AmisysItem, the control has to expose AmisysItem too. Its Items property, which is assigned a List of the item type, has to change in the same way. The custom list control, designer files and any data-layer helpers that build these items still need a look. I also need to check whether anything refers to the type by string, through reflection or a saved setting. A rename would break that silently.

I am keeping this a pure rename. The comments already note some fragile behaviour. SelectedItem is cast without a null check. The expiry date loses its day part. pp is created with new and then overwritten right away. Changing any of that would mix behaviour changes into a rename. Those issues are left for separate work and are not something this rename is meant to keep.

For checking, the build has to succeed, and a text search for WeldanoItem should find nothing. A behavioural test should cover three things. First, adding a row with a group and batch selected still fills columns 2 through 6 from the selected items. Second, loading an existing invoice still selects the sales account whose id matches SalesAccId__IM_SalesAccId. Third, in the challan forms, saving still writes the selected sales account's Value into SalesAccId__IM_SalesAccId, and the delivery and transport lists still show their keyword values. Together these cover some of the places where an item is created and later cast back.